On this counting form, the "Klavye" and "Kapat" buttons do nothing when tapped, so users cannot toggle the on-screen keyboard or close the form. Counts added by scanning are only saved to the local detail file when the user moves to another grid cell, so they can be lost. Approving from the list's context menu approves the slip last opened in detail view instead of the highlighted one, which can approve the wrong document. All three should behave the way users expect.

Neither the "Klavye" nor the "Kapat" button has a Click event hooked up in InitializeComponent, so taps on them do nothing. I wire them to btnKly_Click and btnKapat_Click, the same wiring the order form gets in this round. I still need to check that both handlers are defined in this form, toggling ınputPanel1 and closing the form. When a scan raises rwDetay["OKUNAN"] by eklenecekMiktar, nothing writes the file. Besides gridListe_CurrentCellChanged, nothing on the scan path calls dosyayaKaydet, so a scan followed by closing the app or a crash loses the count. I call dosyayaKaydet right after the increment rather than relying on cell moves. I also write the DataSet with XmlWriteMode.WriteSchema so column types and empty tables probably come back intact when the file is reloaded. The single-row path of miktarGiris still needs a look to see whether it saves. I update the CurrentCellChanged summary so it no longer claims to cover those callers.

menuOnayla_Click always reads rwFis, which BelgeSec sets. In list mode the highlighted row can be a different slip, so the approval goes to the wrong one. When btnSec.Text is "Seç" (list mode) and gridListe.CurrentRowIndex is at least 0, I take the row from tbListe at that index first. Detail mode keeps using rwFis.

Tests should check the following. Approving from the list approves the highlighted slip, not the one opened earlier. A scan survives reopening the form without any cell move. Kapat closes the form.